In GetAlignmentId, the local variable holding the result is called `row`, which reads like a leftover from table code and hides what the method returns. The result variable should be named for what it holds, an alignment's ObjectId, so the lookup is easier to read and maintain. Behaviour must not change.

GetAlignmentId starts a local ObjectId at ObjectId.Null. Inside a transaction it goes through candidate ids and opens each for read as an Alignment. When it finds one whose Name equals the given name, it stores that id and breaks. It then commits and returns the stored value. That local is called `row`, which suggests a table row rather than an alignment, and that is confusing in a namespace that also deals with tables. I'm renaming it to `alignmentId` because that says exactly what comes back, and a descriptive local is clearer than leaning on the method name.

This is a pure rename inside one method. The variable is only used there: the declaration, the assignment on a match, and the return. Nothing outside the method can see it, so no other code needs to change. Behaviour stays the same: it still returns ObjectId.Null when no alignment matches, and the first match still wins because of the break. No new test is needed, though an existing lookup test, if there is one, should still pass.